While the character walks forward with W held, releasing D, A or S stops the forward animation. The animator gets StopMovingInfront set and MoveInfront cleared even though W is still down, so the character freezes until W is pressed again. This happens after turning or after turning around with S. Releasing a turn or turn-around key should leave the character walking forward if W is still held. It should stop only when W is not held. Behaviour when W is not held should stay the same.

In Update, each key-up handler for D, A and S does the same thing. It writes StopMovingInfront as true and MoveInfront as false, and it also clears its own flag: TurnRight, TurnLeft or Turn. None of them looks at W, and the comment above the W block even says this happens "even if W is still held". So letting go of a turn key in the middle of a walk always sends the animator to the stop state. Nothing sets MoveInfront back until W is pressed down again, so the character stalls.

My fix is to read Input.GetKey(KeyCode.W) once at the top of Update into a local forward flag. In those three key-up handlers I set StopMovingInfront to !forward and MoveInfront to forward, instead of fixed values. I also change the comment to "unless W is still held". I considered re-triggering the forward state from inside the W handlers, but that would need W's key-down to fire again, which is exactly what does not happen. Reading the held state keeps the fix local to the release handlers. The W key-up handler itself stays as it is. If W and D are released in the same frame, GetKey(W) should already report false, so the stop still applies.

A test should pin down three cases. Hold W, press and release D (and likewise A and S), and MoveInfront stays true while StopMovingInfront stays false. Release the same keys with W not held, and the stop behaviour is unchanged. The turn flags are still cleared on release in every case. The test harness input probably needs to model held keys across lines so these sequences can be driven.